The test suite builds Ares login packets by hand in more than one place. The web-bridge tests have their own Chat helper, and another test file has a Join helper, and the two lay out the login payload differently. Tests should log chat clients in through a single shared helper, so the packet format is defined once and suites cannot drift apart.

In this file, Chat(name) opens an AresClient and writes a Login packet: a fresh Guid, 15 zero bytes, the name, the string "Ares 2.1.7", and a fixed 16-byte tail that starts with 127, 0, 0, 1. It then asserts that LoginAck arrives. The Join helper in the other file builds a different payload field by field (Int16s, Loopback IPs, a "tests" client string, seven trailing zero bytes) and does not wait for an ack. Two hand-rolled encodings of the same message can diverge silently, and a protocol fix would have to be repeated in each. I am routing both through ChatTests.Login(name), which takes a wait flag. Join calls it with wait: false to keep its current no-wait behaviour.

Here I delete Chat and have both tests call ChatTests.Login("chatter"). I rely on the default to wait for LoginAck as Chat did; if the default is not to wait, the WebUserJoins test will race. I still need to check that the shared helper's payload is accepted the same way, especially with ban_spambots toggled in setup. It needs to use a unique Guid per call so two logins in one test do not collide. The existing assertions should pin it down: web sees the chatter in its userlist, and messages pass both ways.